In the Game Center and Google Play social-login helpers, the callbacks take single-letter or vague parameter names. The access-token callback uses `s` and the unlink result uses `res`, so the null and empty-token checks and the result handling are hard to follow. I'd like these renamed to say what they hold, with behavior left exactly as it is.

In the Game Center class, each `GetAccessToken` call takes a lambda whose argument is named `s`. That argument is the access token. One of these lambdas passes it to `string.IsNullOrEmpty` alongside the `RegistrationRequest` null check. The `UnlinkSocialAccount` continuation names its acknowledgement `res`, then resolves `result` with `res.Result` and either logs out or calls `UI.Manager.ShowError(res.ErrorMessageId)`. The Google Play class repeats these patterns, and there the token is also written into `GPRegistrationRequest.AccessToken`. With names like `s`, it is hard to tell at a glance which token check each path applies.

I'm renaming the token parameter to `accessToken` and the acknowledgement to `unlinkAck` in both files, so the two classes read the same way. I'm not adding wrapper types or extracting helpers. That would change structure, and the guard differences between the paths need to stay exactly as they are. Some paths check for null only, some check null or empty, and `LinkGP` has no check at all. The existing comments describing those differences remain valid. I'm also leaving the order in which `result.Resolve` runs before the logout or error display alone, since the comment relies on it. Because this is a pure rename, no new test is needed. Existing behavior, such as an empty token still reaching `CheckGPLinkedAccounts`, should stay covered as before.